Grid combo columns break in two cases. When the parent lookup table has deleted or filtered-out rows, building the combo items throws or uses the wrong rows. When a column's parent table comes from a named relation, the lookup fails outright. Both cases should produce the correct item list.

When building combo items, the loop may sort `newParent.DefaultView`, then counts up to `newParent.Rows.Count` while reading `newParent.DefaultView[j].Row`. The view and the row collection need not be the same size. The view's default state filter probably hides deleted rows, and any RowFilter hides more. So the loop can index past the end of the view. I bound it by `DefaultView.Count` so the bound matches the collection being indexed. With a sort applied, the view's order is the one that matters anyway.

In the parent-table lookup, `dataView.ToTable()` returns a new detached copy. That copy probably has no relations, so `ParentRelations[col.Relation]` comes back null and throws. Using `dataView.Table` reaches the real table, whose relations live in the dataset. It also avoids copying the data. Tests should cover a parent table with a deleted row and a filtered view, and a column resolved through `col.Relation`.